The invoice line test enters the item code on the wrong grid row right after adding a new line, so the code lookup and the expected totals do not land where they should. The test should fill and check the line it actually adds.

After kalemler.AddNewRow() the test computes satir as DataRowCount - 1 and writes "Kodu" there. The row just added is probably still an uncommitted new-item row at that point. Its handle is the focused one, and it is likely not yet counted in DataRowCount. So the first HucreGir probably hits the previous row, or none, and the lookup that fills the line never runs on the new row.

I could focus the computed index by hand, as another test does. It is cleaner to enter "Kodu" on kalemler.FocusedRowHandle and then call UpdateCurrentRow() so the row is committed. After that, DataRowCount - 1 should be the committed line, and the following Miktar and BrmFiyati entries can keep using satir. That holds only if the grid does not re-sort rows on commit, which I still need to check. The same pattern has to go into every test that adds a line this way. The assertion that GenelTutar equals 240 should stay unchanged, since it checks that the calculation ran on the right line.